The blueprint desk iteration hands out a blueprint even when no shop builder option suits a desk, for example when the only option is a removed appliance. The desk should grant nothing in that case, so players never get blueprints for appliances that are removed or otherwise unsuitable.

In DeskIterateBlueprint, the loop walks the shop builder options and breaks on the first one for which IsSuitableForDesk() is true. Afterwards the only guard is whether option.Appliance is default. That covers the case with no options at all, where option is never assigned. But if options exist and none is suitable, the loop runs to the end and leaves option holding the last option it looked at. Its Appliance is non-default, so bp.ID gets set to an unsuitable appliance. I can either track a found flag or reset option before the loop. The smallest fix is to also return when the leftover option fails IsSuitableForDesk(). That reuses the predicate already in the loop and keeps one exit point, and I'll update the comment to match.

For the test, the existing setup already makes an option for appliance 8 with IsRemoved set, which is probably what IsSuitableForDesk rejects. While that is the only option, I'll make a desk entity with RequestUpdate and CGrantsExtraBlueprint, run the system once, and assert that its ID stays 0. The existing part of the test then adds appliance 9 and checks that a suitable option still gets granted.